The status-switch method in this demo page is full of throwaway locals such as num1ImgSrc, num1ImgSrc3, num2ImgSrc4 and num4ImgSrc5. Each one holds a BitmapImage for exactly one line before it is assigned to an image's Source. The numbered suffixes are hard to follow and make every case look more complicated than it is. I want each case to read as a plain statement of which step images turn gray or blue. Rendering and behaviour must stay exactly as they are. This is a readability cleanup that makes the step-indicator logic easier to review and extend.

Today the switch over S2TStatus sets progress widths and then swaps step icons. For each icon it builds a BitmapImage from a relative Uri such as "/Skin/num/gray1.jpg" or "/Skin/num/blue3.jpg". It stores that image in a local and assigns the local to num1Img through num4Img on the next line. The reset case makes all four icons gray. ChangeFile and LoadingFile make num1Img blue. Loaded makes num1Img and num2Img blue. S2Ting makes the first three blue, and S2Ted makes all four blue. None of the locals is read again after its one assignment.

The suffixes exist only for a C# rule. All case sections of a switch share one declaration scope, so two cases cannot each declare num1ImgSrc. Whoever wrote this dodged the conflict with num1ImgSrc1 through num1ImgSrc5. That is why the names look arbitrary. The suffix order does not follow the case order, with num1ImgSrc3 in ChangeFile and num1ImgSrc2 in LoadingFile, which makes it worse. The real fix is to drop the locals and assign the new BitmapImage straight to Source. That removes the naming problem instead of working around it.

I considered other approaches. One is wrapping each case body in braces so every case could reuse the same name. That keeps the noise and adds brackets. Another is a small helper that takes a color and index and returns the image. That would shorten things further, but it adds a new member and string building for a change meant to be purely mechanical. Caching the BitmapImage instances as fields would change object lifetimes and when images load, which is beyond a cleanup. Inlining the constructor keeps each line self-describing: the path names the color and step right where the image is used.

The edge cases are about keeping behaviour identical. Each assignment still creates a fresh BitmapImage with UriKind.Relative and the same path string, in the same order within each case. The width assignments around them stay untouched: progressBgImg, progressImg set to 0, (maxWidth / 3) - 48 or maxWidth - 48. So do the break statements and the later S2Ted handling where the timer is stopped and nulled. No local was used later in the method, which the single-use pattern confirms, so removing them cannot break a later read. I still plan to glance at the rest of the method to be sure no code after the switch refers to one of these names. Nothing else in the project should change.

One thing I notice while doing this: only some cases touch certain icons. LoadingFile and ChangeFile set only num1Img, for example, so the other icons keep whatever they showed before. That is how it already works, and this cleanup deliberately keeps it the same rather than mixing in behaviour changes.

For testing, UI unit tests are probably absent here, so the check is mostly manual. For each status I step through, the four step images should show the same gray or blue files as before, and the progress bars should have the same widths. If a test harness exists, the useful assertion per S2TStatus value is the UriSource of each num image's BitmapImage. That pins the mapping from status to colors so any later refactor, such as a helper, can be checked against it.